A TIMER statement written with a seconds suffix, such as `MC#.TIMER LV#3 , 2S`, does not compile properly. A single-digit value fails outright, and longer values come out as the wrong number. Seconds should be accepted like milliseconds are, so that `2S` compiles to the same seconds-timer code as `2000MS`.

In the TIMER branch, a value ending in "S" (the branch after the millisecond case) is trimmed by two characters, as if the suffix were "MS". For `2S` that leaves an empty string, `long.TryParse` fails and the statement is rejected. For something like `10S` it leaves "1", which is a silently wrong count. So the immediate cause is the trim length. Fixing only that would still be wrong, though. The code after parsing treats `cTimer` as milliseconds: a whole number of seconds goes to 0x63 and anything else to 0x62. Trimming one character without scaling would make `2S` look like 2 ms.

I am introducing a `multiples` factor. It is 1 by default and 1000 for seconds, and I apply it right after parsing, which is probably how WAIT already handles seconds. Seconds then flow into the same routing, so `2S` lands on 0x63 with a count of 2. The test should add `2S` next to the existing `3000MS` and `20MS` cases and assert the bytes 0x63, 3, 2, 0, while the earlier expected bytes stay as they are.